The XAsset pool duplicates all of the Resources pool's pooling logic. That logic covers pooling, deferred parking, return handling and clearing, and the two copies can drift apart. I want the XAsset pool to behave exactly like the Resources pool and differ only in how it loads prefabs.

PoolManager keeps poolDic, pathDic and parkList. GetObject reuses a parked instance or instantiates a fresh one, and a returned object is reparented under the pool on the next Update, so a caller looping over childCount sees the count stay put. XAssetPoolManager is a near line-for-line copy. Its one real difference is that GetObject loads the prefab with libx.Assets.LoadAsset(...).asset rather than Resources.Load. Rather than pull the logic into a shared base or inject a loader delegate, I'll make PoolManager overridable in two places. The prefab load moves into a protected virtual method, and Awake becomes protected virtual so the subclass can set its own static instance.

XAssetPoolManager then derives from PoolManager and overrides both. Its Instance needs `new` to hide the base one. The base Awake also sets PoolManager's instance, and if the override doesn't call base, PoolManager.Instance may make a second, separate pool. That's probably acceptable, since the two load from different path spaces, but it's worth checking. Tests should cover: GetObject on an XAsset path goes through the XAsset loader and reuses a returned object, and plain PoolManager still loads through Resources.